In the electric module's theoretical dose configuration, the operator should be able to load a variable-rate prescription from a shapefile and open a map view that shows how the prescribed doses are spread. That view should show the minimum, average and maximum dose, plus a legend of dose bands, each giving the share of the area it covers. The bottom band should start at the smallest dose and the top band should be open-ended. The map also needs a way back to the dose screen. The terminal's `set` command must accept the shapefile path for the map property, so the flow can be driven outside the UI as well.

The dose screen is `ModeloApresentacaoConfiguracaoDoseTeoricaEletrico`. It needs a `ShapeMap` property and a `VisualizarMapa` command that pushes `ModeloApresentacaoDoseTaxaVariadaEletrico`. That screen should expose `DadoSensorMinimo`, `DadoSensorMedia`, `DadoSensorMaximo` and a `DefaultInfoList` of bands, each with `TaxValue`, `MinValue` and `MaxValue`. `VoltarTelaDoseTeorica` should return to the same dose screen instance rather than build a new one. I still need to look at how the existing map screens in other modules fill their legends, so I can reuse that band logic and not invent a second one.

The terminal's `set` handles only enums and types that `Convert.ChangeType` understands. A `ShapeMap` is neither, so setting it from a path fails today. I'll keep the enum and `IConvertible` paths as they are. For any other type I'll build the value with `Activator.CreateInstance(tipo, partes[2])`, which relies on the type having a constructor that takes a string. That stays general; I won't add a special case for `ShapeMap`.

For the test, I'll write a shapefile with NetTopologySuite. It holds two equal-area squares with DOSE 100 and 300. With equal areas the mean is 200, and the legend splits the area evenly: 50 in the first of six bands, 50 in the last, and zero in the four between. The first band's `MinValue` must be 100 and the last band's `MaxValue` must be null, since the top band is open-ended. I'll delete the temporary folder before pressing `VisualizarMapa`. That pins down that the `ShapeMap` reads the file when it is built, and that opening the map never reads the file again. The test ends by pressing back and checking that `ambiente.Topo` is the same dose screen.